The push service still targets the old MvvmCross API. Its namespace and its static service-resolution calls are gone from the current MvvmCross release, so the shared core no longer compiles against it. The service must build against current MvvmCross and resolve its settings the same way as before.

PushwooshService imports MvvmCross.Platform and calls Mvx.Resolve to fetch ISettingsService<AppSettings> inside GetRouteListForTag. In newer MvvmCross the Platform namespace is folded into the root MvvmCross namespace, and the static resolve helpers on Mvx are replaced by the Mvx.IoCProvider instance. That breaks compilation, which is the real cause, not any change in behaviour. The fix is to switch the import to MvvmCross and call Mvx.IoCProvider.Resolve. Nothing about the lookup or the route logic changes: ordering before Take still keeps the three newest, and a null settings list still yields null.

This is part of a wider upgrade. The base push class resolves its logger through Mvx.IoCProvider, and the location proxy moves off the old Cirrious plugin type to Coordinates. Other Mvx.Resolve call sites probably need the same edit and still need a look. A test should pin GetRouteListForTag through a registered settings service: three newest routes, and null when the list is null.